The print-customiser view models still select report tables by old ParameterTableEnum names such as FvcCronologyByMaxFeedLocal, OxiHolter and MvvByMaxLocal. The enum has moved to PRINT_-prefixed report names. Each printed report should pick its matching new table so the printed output stays correct. The files also carry unused using directives, which should go.

The FVC chronology print customiser overrides ParameterTableEnum to return FvcCronologyByMaxFeedLocal. Everything else, including list visibility, comes from PrintCustomizerViewModel. The enum's members are moving to print-specific names, so this one becomes PRINT_FVC_CRONOLOGY. The sibling view models map the same way: OxiHolter to PRINT_OXI_HOLTER, FvcSvcByInDayMax to PRINT_FVC_SVC_ATS_STANDARD, BronchialProvocationInLast24Hours to PRINT_FVC_BRONCHO_CHALLENGE, and so on. I change the returned member and the header comment that names it. The constructor and the absence of a visibility override stay untouched, so each report's behaviour does not change.

This file also imports DocumentFormat.OpenXml.Wordprocessing, System.Windows.Controls, System.Windows, DrataRa.SqliteExtensions and System.Printing. Nothing here appears to use them, so I drop them and keep BradeRio and DrataRa.Enums. I need to confirm that no member of the old enum is still referenced elsewhere, probably through a project-wide search and a build. I also need to check any stored or serialised enum values. A test should assert that each view model returns its expected PRINT_ member.